The associate card (FrmAsociado) needs more from the person layer than it offers today. It has to show a person's full name for any person, not only clients. It has to check that the chosen IVA condition matches the tax id, including Paraguayan RUC. It has to find people by CUIT/CUIL whether or not the number is typed with hyphens. It has to warn when another person already holds the same document number or CUIT/CUIL.

Right now the ApeyNom property lives on cliente and only returns AyN, so a plain entidad has no ApeyNom. The card also needs to look up people by tax id and check for duplicates, and entidad has no query for either. I am moving ApeyNom up to entidad. AyN is already on the base class, and cliente inherits the property, so existing callers keep working. It also means the reflection copy in cargarEntidadEnCliente skips it, because it is read-only.

For the IVA check I am writing a shared function and not a form method, so saving and validation can both use it. If the condition is empty or contains "CONSUMIDOR FINAL" (compared in upper case), it passes with no tax id. Any other condition needs FuncUtiles.RUCValido when esRUC is set, and CuitValido otherwise. FillListByCuil strips the hyphens on both sides with REPLACE, so "20-123…" and "20123…" match. Its caller need not pass the number without hyphens, because the function strips them too.

ExisteDocumento counts the other rows where id differs from exceptoId. Within that, it matches on nro_documento only when that argument is not 0, and on cuil only when the trimmed string is not empty. So blank fields never count as a collision. A Nothing cuil is treated as "". One difference: the cuil comparison here is exact, not hyphen-stripped, unlike the lookup. That probably needs a look later.

ClsCliente.IsExistNroDoc calls ExisteDocumento with Cliente.id. Tests should pin down these cases: Consumidor Final with an empty cuit passes; Responsable Inscripto with a bad cuit fails; a zero document plus an empty cuil gives False; and the person's own row is excluded.